In this solver component the native solver handle is closed only when a solve runs all the way through. When the licence state is expired or unsupported, when the mesh allocation reports a licence problem, or when it returns a non-zero status with a warning, the component returns early and leaves the handle open. Repeated runs in Grasshopper can then pile up open native handles. Every exit after the handle is opened should release it. The comment that describes the current behaviour should be updated to match.

Today `SolveInstance` gets `solvah`, calls `solvah.li()`, and returns at once with a warning for codes 17, 20 and 21. After the mesh allocation it returns with an error when `allocMesh3result.Item1` is -1 or its licence code differs from `licenseStats.Item1`, and with a warning when `Item1` is any other non-zero value. None of these three returns calls `solvah.Close()`. Only the end of the method does, after a second `li()` call, and a comment there says the early returns leave the handle alone. That is the cause: the lifetime of the native handle depends on which exit is taken.

I could wrap the body in try/finally or a using block, but that would move a long method around for a small fix. The sibling components that are changing alongside this one handle the same problem by adding an explicit `Close()` before each early return. I'll do the same so all of them read alike, and I'll rewrite the closing comment to say the handle is closed here and on each early return after it was opened. The `solvah.IsInvalid` block still needs a look to see whether it returns and what state the handle is in there. Closing a handle that is already invalid may not be wanted.

The messages and return points stay as they are. Only the cleanup changes. A test should run the component in an expired or refused licence state and in the allocation-warning state, then check that the handle ends up closed. That probably needs a way to observe the handle from the test harness.